In GameEndScript, the line-wrapping helper CarriageReturn uses an unclear local name, length1, for the size of each chunk. It sits right beside the length parameter, which makes the wrapping logic harder to follow. It should get a descriptive name, with no change in behaviour.

CarriageReturn builds newLine in slices taken from line. The first slice is 30 characters, and every later slice is 25. After each slice, it swaps the last space in newLine for a newline. The leftover tail from j is then appended, and the condition guarding that append always holds after the loop. The slice size is held in length1, a name that reads like a second copy of the length parameter. That is confusing in the loop test j + length1 <= length. I'm renaming it to chunkLength, which describes what it holds. The other wrapping code across the project is being renamed to chunkLength as well, so the helpers share one vocabulary.

This is purely a rename. The 30 and 25 values, the loop bounds, the LastIndexOf replacement and the tail append all stay as they are. I'm leaving the existing quirks alone here, such as the search running over the whole of newLine rather than just the newest chunk. Every use of the variable in this method must change together: the declaration, the loop test, the Substring call, the j increment, the loop update and the final check. A test should confirm that wrapped output for a given line is identical before and after the rename.